The report settings only take effect after someone opens and closes the settings dialog, so a fresh start can program drivers without the configured report. They should apply from launch. The main window also needs a way to leave programming mode.

At start-up this view model schedules the software update check 1500 ms later, then checks log maintenance when CheckLoggingEnable is on. The report options reach the report view only through SettingsPaneVM.ShowSettingsPane, which calls ApplyReportOptions after its dialog closes. Until a user opens that dialog, the report view has nothing to go on, so the report file is probably not written. I will call SettingsPaneVM.instance.ApplyReportOptions() in the start-up path, just before the log maintenance check. This relies on SettingsPaneVM.instance being set by then. Its constructor assigns it, but the construction order still needs a look. A test should start the tool with logging on, program a driver without opening settings, and expect a report in the Reports folder.

Closing programming mode already goes through CloseProgrammingMode, but no command is bound to it. I will add a lazily built CommonWpf.EasyCommand property that calls it, with the same getter and setter as _SoftwareUpdateCheckCmd, so the window can bind to it. The view's XAML still has to bind to it.